The one-line `RelaunchRemoval` helper in the uninstaller stores the `ProcessStartInfo` for the temp-copy relaunch in a local variable that is used exactly once. This makes the dense line longer and harder to scan. I want the line simplified, with the relaunch behaving exactly as it does now: same arguments, same shell setting, same return value.

At present, `RelaunchRemoval` does the following:
- It returns false unless the executing assembly's directory matches `Bin`, compared case-insensitively.
- Otherwise it makes a `CyleFenRemove-` folder under the temp path with a GUID suffix, via `SafeDir`.
- It copies itself there as JumperSetup.exe.
- It builds a `ProcessStartInfo` for that copy with "--remove" and `UseShellExecute=false`, assigns it to `p`, and passes `p` to `Process.Start`.
- It returns true.

The local `p` adds nothing. It is never read again. I can construct the start info inline inside the `Process.Start` call, and the copy starts with identical settings. I am not touching the rest of the method. The directory check, the temp-folder creation and the file copy stay as they are, because the doc comment above the method describes that contract. The 500 ms pause handled next to it depends on this launch order.

The `Process` object that `Process.Start` returns is discarded both before and after this edit. Nothing else in the file should need to change, because the method's signature and results stay the same. A test should check two things. Run from `Bin`, it should still create a fresh temp directory, copy the executable and start it with exactly "--remove" and no shell execute. Run from elsewhere, it should return false without copying anything.